Across the ReFile forms, each Tool_ExpoetAllReport method names its ExpReportToExcel local differently: exp, task, _Expert, vParameter, pt, fie, ExportAll, a. That makes these near-identical export routines harder to read and compare. Use one descriptive, consistent name everywhere, with behavior unchanged.

In this file, Tool_ExpoetAllReport creates an ExpReportToExcel called exp. It sets ExcelTemplatePath to ".Export.ReFile.ReA.DW.", takes HostUuid from FormTab.Current["UUID"], passes the current row as CoverRow, lists "ReFileReA" as the source table, and calls WriteToNewExcelFile. The same routine appears in sibling forms under different local names, and "task" and "vParameter" even suggest the wrong kind of object. I am renaming the local to expReportToExcel, the camel-cased type name, in every copy so that a reader can line the copies up and spot real differences, such as the template key or the source table.

This is a pure rename. Every property assignment, the template string, the table list, and the unguarded access to Current["UUID"] stay exactly as they are. The comments about a missing current row throwing to the click handler remain accurate. I considered pulling the routine into a shared helper, but the per-form template keys and tables differ and the methods are virtual, so I am not doing that here. A build is the real check. If a test exists, it should confirm that the exporter still gets the same template path, host UUID, cover row and table list.